Across the editor tool classes, the event-argument parameters in mouse, key and menu handlers are called `event_Renamed`. The name is clumsy and unclear, and it breaks the convention C# and WinForms handlers follow everywhere else, which is to call the event argument `e`. That makes these tools harder to read and inconsistent with the other handlers in the codebase. The event-argument parameters of these handlers should be named `e` throughout the tools namespace, and behaviour should stay exactly as it is: the same button checks, menu keys and dispatch.

In this tool class, both `MouseReleased` overloads take `MouseEventArgs event_Renamed`. One overload receives a `CanvasObject` and the other a `Canvas`. `AddMenuItemsToPopup` uses the same name for its `EventArgs` parameter. Inside the handlers the parameter checks whether `Button` is `MouseButtons.Left` and builds the "r" prefix for the menu key. It is then passed to `FireDialogWidget` and `AddMenuItems`, with "mro" for objects and "mr" for the canvas. The name has no meaning here. It only makes the code noisy and stands out from the usual `e`.

I am going to rename the parameter to `e` in every handler in the tools namespace: this file's overrides, the flip/rotate tool's `KeyUp`, `MousePressed` and `MouseReleased`, and the various `ActionPerformed`, `actionPerformed` and `menuItem_click` handlers. I could instead give it a longer descriptive name such as `mouseEvent`, but `e` is what WinForms uses and what the delegate wrappers that call `actionPerformed(sender, e)` already use. So `e` gives the most consistency. I am leaving `event_sender` alone. It is a separate parameter, and renaming it would widen the change without a clear payoff.

There are some edge cases to check. In C# a parameter name only matters to callers that pass arguments by name. Before renaming I should search for any call that writes `event_Renamed:`, because such a call would fail to compile. Overrides may use different parameter names from their base, so renaming only some overrides of a virtual method would compile. I still want the whole set renamed so the code reads consistently. I also need to confirm that no handler already has a local or lambda parameter called `e` that would conflict. The body of the `CanvasObject` overload still keeps the odd expression that ORs the left-button test with the always-true `RenderedAtomTagCheck`. That is deliberate: it stays as it is so behaviour does not change.

No new test is needed for this rename. The existing behaviour is what matters. A build confirms the rename is consistent, and any existing tests for the tools should still pass.